The reset_metrics routine in GameManager is hard to read. The variable holding the number of 8-hour periods passed to the zone reset is called just `d`. The loop bound variable is named `boat_count`, yet after the first loop it is reused for the marina and port lists, which have nothing to do with boats. Please rename these so a reader can tell what each value means. Behaviour must stay exactly the same.

In reset_metrics, `d` starts at 1. The loop takes 8 off `total_hours` each pass while more than 8 hours remain and increments `d`, clamping it to 3. The result is passed to ZoneManager.instance.reset_counters. So `d` is really the number of restores the zones should get, capped at the daily reward of 3. I'll call it `restore_count`. Next, `boat_count` is loaded from owned_boats.Count, then reassigned from marina_list.Length and later from port_list.Length. The last two uses make the name misleading.

I could give each loop its own variable, such as marina_count and port_count. A single neutral `count` that is reused is the smaller edit, and it keeps the existing reuse pattern while removing the false boat meaning. The loops are short, and each assignment sits right above its loop, so I'll go with `count`. This is a local rename only. The arithmetic, the cap check, and the argument to reset_counters stay the same, and both identifiers are local to the method, so nothing outside it needs to change. Neither new name should shadow a field, so that needs a quick check. There is no behaviour to pin down with a new test. At most, existing reset behaviour, such as the restore count capping at 3 after long absences, should still pass.